Inside-out cylinders misbehave in three places. Evaluating derivatives flips the sign of every u-derivative order, but reversing u should only flip the odd orders, so the second derivatives come out wrong. Building the bounding boxes for a sub-domain uses the upper v bound as the height, so boxes are wrong for any domain that does not start at v = 0. And the routine that combines this cylinder with another can overwrite this cylinder's own swap-UV and inside-out flags. Derivatives and boxes should be correct, and that routine should leave the receiving cylinder unchanged.

In the cylinder derivative loop, each u-derivative is built as cur_radius times a rotation of vec_x and vec_y picked by i % 4. When m_insideOut is set, every entry is negated. The surface is inside-out because u runs backwards, and by the chain rule each d/du brings a factor of −1. So order i carries (−1)^i: the first and third orders flip, while the zeroth and second stay the same. Negating all of them breaks the even orders. I will add a parity check on i. A sibling surface has the same loop and the same mistake, so I will fix it there with d2 % 2 == 1 and correct its comment, which now says every u derivative flips, as its code does.

In the box routine, height is crUVDomain.Max.y times Position.ZAxis. That is the absolute v value, not the length of the v span. With a domain such as [2, 5], the top corners would be placed 5 units above the base points and not 3. The extent is what I need, so DiagonalVector.y is the right value. I still need to check how p_base and the other points handle the v offset. If they are already evaluated at Min.y, the extent is correct. If they sit at v = 0, the offset has to be added there too.

In the combining routine, when the origins differ and the other surface's parameters win, the code writes surface.m_bSwapUV and surface.m_insideOut into this object's fields. That changes the receiver just to build new_cyl1 and new_cyl2. I will copy both flags into locals at the start, switch them to the other surface's flags in that branch, and pass the locals to both constructors. This keeps the parameter choice as it is and keeps `this` intact.

For tests, an inside-out cylinder's second u-derivative should equal the normal one, while its first and third should come out negated. A finite-difference check would cover this. A box test over a domain with a v range that does not start at zero should enclose the evaluated points tightly. After calling the combining routine with a surface whose flags differ, the receiver's flags should be unchanged.